When a user-center text block has little or no room left, the cut length can go negative, and a tail that fits entirely is still cut. The pager should cut only text that does not fit, treat no whole free line as zero characters, and otherwise place the tail whole.

Right now, once countLine1 exceeds blockMaxLine, the cut length is Math.Floor(blockMaxLine) times 20, capped at TextStrLeft.Length. blockMaxLine can drop by 4 just before this check, so it can fall below zero. A negative floor then gives a negative character count, which probably breaks the substring that follows. The cap also means a tail that fits entirely still enters the cut branch and is split with nothing left over, instead of going to the branch that places it whole. I'll clamp the floored line count at 0 and compute catLineCount before the condition. Then the cut runs only when catLineCount is below TextStrLeft.Length, and the cap goes away. This matches how the page view already guards with line < TextStrLeft.Length, and the Bbs pager gets the same fix.

Tests should cover these cases: blockMaxLine going negative after the subtraction, less than one whole line left (a zero-length cut), a tail exactly as long as the fitting count, and a tail shorter than it. The last two should be placed whole.